The integer range validator has no validate of its own. Its callers, the validation array and the error provider, cannot check a whole-number entry against its range. It should accept an int, or text parsed as one, when it lies in the range and return it as the interpreted value, and reject anything else with the right status.

DrxDataValidationIntRange holds the range bounds (mnRangeMin, mnRangeMax), the range type and mnInterpretedValue, but it does not override validate. The base class gives no real range check. The decimal range validator gets the same override at the same time, and a static isInRange helper in DrxDataValidation covers the eight range types, so I can share the bound logic instead of writing another switch. The int bounds widen to double without loss.

Text is parsed with int.TryParse in the current culture with NumberStyles.Integer, and a failed parse gives kNotInteger. A boxed int is used directly. A null value gives kNullReference, and any other type gives kNotInteger. A value outside the range gives kOutOfRange. Only on kOk do I store the number in mnInterpretedValue and hand it back through interpretedValue. The float version runs text through the unit converter when mbUseUnitConversion is set. Here I probably parse plain text only, and I still need to check whether integer fields ever carry units. Tests should cover each range type at its edges, for example an open bound rejecting a value equal to min. They should also cover null, a non-int object, unparsable text, and that a rejected value leaves the interpreted value untouched.